When the tap-get combo is already zero, or runs out before the planned taps are done, tapping only plays the button sound. The tap phase then never finishes properly, so the items owed are never drawn and sent. A used-up combo should end the phase, drawing items once.

Right now tapCallback returns early when tapCount is at or below zero or when maxComboCount is at or below zero. A combo of 0 from the CSV, or one emptied by repeated step subtraction, leaves tapCount above zero forever. Whatever fires when the last tap lands probably never runs, so there is no item update and no move to the result scene. Float subtraction can also leave a tiny positive remainder instead of exactly zero, which a strict comparison would miss.

I will drop the combo part of the guard and only ignore taps once tapCount is spent. After subtracting step, if maxComboCount is below 0.1f I force tapCount to 0, so this tap becomes the last one. The 0.1f tolerance absorbs float drift. The countdown coroutine still animates from the old value to the new one; a short slide below zero for a zero-combo start seems harmless, but I should check it. Further taps must just play the sound. A test should set combo to 0 with guaranteed items, tap three times, and expect exactly one ItemUpdate, then GameResultScene.